The connector tests are named Job01_SignIn through Job18_SampleRun, and the file comment says there is one test per "job", with jobs 16 and 17 going through HttpRestUtil. The companion rule tests also refer to "the jobs". Those numbers mean nothing to someone reading the tests or a failure report. They also tie the suite to a numbering that makes inserting or reordering awkward. I'd like each test named after the caller-facing operation it exercises, with the comments describing the same thing in those terms, so a failing test says plainly what broke.

Today every test in ConnectorTests carries a "JobNN_" prefix followed by a description: Job01_SignIn, Job02_ListCabinets, and so on through Job18_SampleRun. The header comment describes the class as one short test per job, run through DctmRestConnector, except that jobs 16 and 17 use HttpRestUtil. The RuleTests header says it covers the rules and error paths "that the jobs rest on". The bodies are fine. They call connector methods such as GetCabinets, CheckoutFile, DeleteNode and PathExists, and for two of them HttpRestUtil.ConvertToVirtual and CreateDMRelationType. Only the naming and wording are the problem.

The numbers come from some external list of jobs that a reader of the tests doesn't have. When xUnit reports a failure, "Job16_ConvertToVirtual" tells you nothing the second half of the name doesn't already say. The number also invites the false impression that the tests run in order or depend on one another. They are independent [Fact] methods in a collection. The header comment has the same problem in a worse form: "jobs 16 and 17" can only be decoded by counting down the file.

I'll drop the prefix and keep the descriptive part of each name, so SignIn, ListCabinets, ListFolderChildren, UploadFile, CreateFolder, DownloadFile, CheckOut, CancelCheckout, CheckIn, Delete, PathExists, VirtualDocumentChildren, VersionHistory, ErrorMessages, CloseSession, ConvertToVirtual, CreateRelationType and SampleRun. I considered renaming them more aggressively after the exact connector method, for example GetNodeVersions instead of VersionHistory. I decided against it: the existing suffixes already read as operations a caller performs, and keeping them keeps the change purely a prefix removal that is easy to review. I'm also not adding an ordering attribute or a trait to preserve the numbers, because nothing should depend on them.

The header comment then needs rewording so it doesn't point back at numbers. It should say there is one short test for each call a caller makes, through DctmRestConnector, and HttpRestUtil for converting to a virtual document and creating the relation type. That names the two exceptions by what they do. In RuleTests, "the jobs" becomes "those calls", so it reads as a reference back to the connector tests' vocabulary.

A few names now resemble member names, such as Delete, PathExists and ErrorMessages. Inside the test class they don't clash, because the calls are qualified as connector.DeleteNode and connector.PathExists. Still, I should check that the base class RepositoryTests and the static import of RepositoryFixture don't expose a member with one of these exact names that a test body calls unqualified. The Title and Children helpers are used unqualified, so that base is worth a look. Anything outside these files that filters tests by the old names, such as a script or CI filter, probably also needs updating. I'll search the repository for "Job0" and "Job1" to be sure.

No test behaviour changes, so there's nothing new to assert. The check is that the suite still compiles and discovers the same eighteen connector tests under the new names, and that they pass exactly as before. Confirming the discovered test count is unchanged is the useful guard against a rename accidentally dropping the [Fact] attribute or producing a duplicate name.